The AI sensor code checks whether an investigation is running using an investigation enum name that no longer matches what the coordinator uses. Other AI scripts use other names for the same check. All code should use one shared investigation type so the project compiles and the checks agree.

In AISensors, two places ask whether aiCoordinator.currentInvestigation differs from Investigation.None. The first is UpdatePlayerAwareness, where it sets hasInvestigation. The second is in the threat evaluation, where it raises a character to Threatening when they stand near currentInvestigationPosition. Elsewhere the same field is compared against InvestigationType.Off and AIInvestigationType.None. So the enum the coordinator exposes is probably InvestigationType, and these references no longer resolve.

I only rename the type to InvestigationType.None. The meaning and the distance check with investigationAssociationDistance stay the same. I am not adding an alias enum, because that would keep several parallel names alive. Other scripts need the same fix, for example PersonalHeatMapController's Off becomes None. I still need to check that InvestigationType actually defines None and that nothing still uses the old names. A compile plus one check that awareness rises when the player is near an active investigation would cover it.